The data-binding code that fills the property maps and builds diagram links from bound data is hard to read. It copies fields into throwaway locals called hashtable and hashtable2 before adding to them. It gives the origin id, destination id, looked-up nodes, field value and link id generic names like text, text2, text3, diagramNode2 and value2. Please make this code readable, with names that say what each value is, so the link-creation path can be reviewed and maintained. Behaviour must stay exactly the same: same lookups, same exceptions, same messages.

Two things happen in this area today. First, while setting up, the code walks the node and link data dictionaries and adds each BoundProperty's Source and Destination to nodeProperties or linkProperties if the Source is not already there. Before each Add it copies the field into a local, hashtable or hashtable2, and that copy does nothing. The second loop also calls its variable item2, though it does not overlap with the first loop's item. Second, when a data item becomes a link, the code reads the origin and destination ids as strings and looks both up in parent.Nodes. It throws "Missing nodes in current context" if either lookup comes back null, and otherwise builds a DiagramLink. It then copies each mapped field onto a DiagramLink property through reflection and registers the link under its id. All of this works through names like text, text2, text3, diagramNode, diagramNode2 and value2.

Nothing here is wrong in behaviour. The trouble is that a reader has to trace each local back to its source to know whether text2 is the destination or the link id. I want names that carry meaning: originId, destinationId, origin, destination, fieldValue and linkId. I also want to call Add on this.nodeProperties and this.linkProperties directly. Renaming item2 to item is fine because the two foreach scopes are separate, so the name cannot clash.

I am choosing a pure rename and cleanup rather than a restructure. The code invites a bigger rework: fold the two dictionary loops into a helper, or fix the misspelled LinkDestionationIdField. But that property name probably belongs to the public surface, and other code may depend on it, so I leave it alone. A shared helper would touch more lines than the readability goal needs. The existing comments explain the string comparison and why a missing field leaves properties[key] null, and they stay.

For edge cases, everything must keep evaluating in the same order with the same results. The ToString calls still throw if a field is missing or null, exactly as now. The null check still covers both nodes. The "is not a valid property name" message still uses the mapped value, and the duplicate-link message still puts the link id in front of " is already a child of the current context". Nothing else in the file needs to change, because every renamed identifier is a local.

A test should pin the observable behaviour rather than the names. Binding data with valid origin and destination ids should produce a link that joins the right two nodes in the right direction, so a swapped origin and destination would be caught. A missing node id should raise "Missing nodes in current context". A duplicate link id should raise the "already a child" message containing that id. A mapped field should land on the named DiagramLink property, and an invalid property name should raise the matching exception.